The job COM-surface test has a redundant filter that re-checks that each method's declaring type is the job type. The query already asks reflection for declared-only members, so the extra check only clutters the test. Please drop it so the test reads more simply, without changing what it compares.

The test gathers the job type's public instance methods with BindingFlags.DeclaredOnly. It skips the InterfaceSafetyOptions members and compares a description of each method (name, DispId, return type, marshaling, and parameters) with the declared COM interface's methods. The filter also checks that method.DeclaringType equals type. DeclaredOnly already limits the results to members declared on that type, so this check adds nothing. It reads as if inherited members could get through, which hints at a gap that isn't there.

I keep the name filter, because the safety-option methods are probably declared on the type itself. DeclaredOnly does not remove them. The set of methods and their order stay the same, so the assertion should pass unchanged. That pass is what confirms the cleanup: the test still pins down that the public surface matches the interface one-to-one. No other files change alongside this one, so none of them depend on this filter.